The MimeType code has redundant locals and casts that hide what it does. getMimeType copies its parameter into a second variable, CompareTo casts obj again after already casting it, and Equals makes an alias of other. Clean these up so the code reads plainly, with behaviour unchanged.

Today getMimeType takes a parameter named v and immediately copies it into mimeString, which is the name the rest of the method uses. In CompareTo(object), obj is already cast into other, yet both null checks, in the this-not-null branch and in the else branch, cast obj to MimeType again instead of testing other. Equals binds other with an as-cast and then aliases it as otherType just to read _tag. None of this changes the result, but a reader has to confirm that each alias holds the same reference.

I'll rename the parameter to mimeString and drop the copy. Callers pass the argument by position, so this probably doesn't affect them, though named-argument uses still need a check. The null checks should test other, and otherType goes away. The DocumentsTarget code gets the same treatment, with dummyName becoming other. Behaviour has to stay exactly the same. That includes null input to getMimeType falling through to Doc, and the null handling and sign of the results in CompareTo. Tests should pin down the existing equality and ordering results, plus the mapping of null and odd-case strings to Doc.